Sharing from the rank screen should pay 5 gems at most once a day. Today it keeps paying on every share up to a count limit, so players can farm gems by sharing repeatedly. The user-info share should also not pay twice when it is repeated.

In RankLayer the reward path checks whether isOverTimeInterval exceeds 86400 seconds since the stored "shareTime". When that check passes it calls moneymanager.AddJam("5"), and the else branch (probably the first share) does the same. Neither path writes "shareTime" after paying, so the interval stays stale and every share keeps passing the check. The only thing capping rewards is shareCount, which is why the old test expected 25 gems from six shares. The fix is to store the current getLocalTime() in "shareTime" at the moment the reward is granted, in both branches, so the daily window starts from the last paid share. I am not resetting or reworking shareCount.

RankLayer subscribes OnRankShareRwd to GameSwitch.OnshareRankReward and never unsubscribes. A destroyed layer can therefore keep receiving the event, and reopening the screen probably stacks handlers and pays again. So I am adding an OnDestroy that removes the subscription. I am doing the same in LayerAward for its MainConnection and GameSwitch share handlers.

The tests should pin three things. Three rank shares in a row give exactly 5 gems. Moving "shareTime" back by 86401 seconds makes the next share give another 5, for 10 in total. Calling the user-info touchshare twice still yields only 5.